The package popup in UIPackage misbehaves in several ways. When loading fails or the server returns no packages or roulette data, the popup closes but the loading indicator stays on screen. When the server sends no "m" (medal) entries, every package prefab is treated as sold out and hidden. Moving to the next product leaves the previous one visible underneath. A "don't show again" entry saved for midnight tonight keeps the popup hidden for a whole extra day. All four should behave as expected, because right now players either see no offers or get stuck behind a loader.

Each early-exit path in UIPackage calls this.Exit() and then yield break. These are the occurError branch and the three checks for a null or empty loadedPackage or loadedRoulette. None of them turns off the loader. The normal flow probably hides it later through UISceneController.Instance.CompueteLoader, so bailing out early skips that step and the spinner stays up. I'll call CompueteLoader(false, false) right before Exit() in all four places. The method name is spelled oddly, but it is the existing API, so I call it as it is. I should still check that calling it twice does no harm, in case Exit() also hides the loader somewhere.

The sold-out rule compares activeCount >= medalCount. When the server sends no "m" entries, medalCount is 0, so 0 >= 0 is true and every prefab is hidden. The existing comment even says so. I'll guard the rule with medalCount > 0 and update the comment to match. The second loader combines the same rule with IsLimited. I want IsLimited to keep hiding prefabs on its own, so I wrap only the medal half: (medalCount > 0 && activeCount >= medalCount) || IsLimited.

In the product queue, the code dequeues the next item into current and activates it, but never deactivates the old current. I'll deactivate current first, checking for null because the first call has nothing to hide.

IsPreventShow builds dt by subtracting the hour and minute from ServerTime. It then removes the entry only when dtList[pKey] < dt. An end time of exactly midnight tonight is not earlier than today's trimmed start, so the entry survives until the next day. Comparing by date, dtList[pKey].Date <= dt.Date, treats any entry dated today or earlier as expired and shows the event again. This drops the sub-minute leftovers from the comparison entirely. The catch is that an entry whose end is later today now expires in the morning too, so I'll confirm with the callers that entries always land at a day boundary.

Tests should cover these points:
- Every empty or error response turns the loader off.
- A package list with zero "m" entries shows the prefabs.
- A sold-out "c" product is still hidden by IsLimited.
- Advancing the queue leaves only one product active.
- A prevent entry saved yesterday for today's midnight returns false and is removed from prefs, while an entry dated tomorrow still suppresses the popup.